The Grasshopper plug-in does not build in configurations without Windows Forms. The Type Hints converter menu is built from Windows Forms tool-strip menu items. That includes the per-converter entries, the label and the language-storage entries. Those types do not exist there, so the whole file fails to compile. The Type Hints context menu should keep working in the Windows Forms build. Other builds should still compile, and the icon helper that turns a converter's image into a bitmap should remain available to them. The SVG icon fallback should render using the light appearance, which matches its use of the converter's Light image.

Every class in this file currently derives from a System.Windows.Forms tool-strip type. ConverterMenuItem, ConverterSelectorMenuItem, MenuLabel and MenuLanguageStorageItem all do. Another file's menu override region and its Menu_AppendHintItems, which use these menus, are being fenced with a WINFORMS symbol. That suggests this project now has a build where context menus, being Windows Forms menus, are unavailable. The file as written cannot compile there. ConverterSelectorMenuItem also carries the image-extraction helper that tries a light bitmap, then a non-empty code bitmap, then a non-empty SVG at 16x16. That helper is not menu-specific and may still be needed outside the menu.

I'll wrap the purely Windows Forms classes entirely in #if WINFORMS. For ConverterSelectorMenuItem I'll keep the class itself and make only its base type conditional. Everything except the image helper then goes inside WINFORMS regions: the menu-name constant, the factory, the ConverterSelected event, the search and filter logic. Removing the class altogether in the non-Windows Forms build would be simpler. But any caller of the image helper there would break, and I'd rather not move the helper to a new home in this change. Whether it actually has callers outside the menus still needs a look. The directive layout needs care. The base-type clause splits across lines under #if, and each #endif must close before a closing brace that belongs to the unconditional class.

Separately, the SVG fallback passes Appearance.Default to ToEtoBitmap. It is reading converter.Image?.Light, so it should pass Appearance.Light to match. That change may also suit the SDK being targeted, which still needs checking. A test should compile both configurations. In the Windows Forms build it should confirm the Type Hints submenu still lists converters and their icons. In the other build it should confirm the image helper resolves an SVG-only converter to a non-null 16x16 image.